A rebound key does not survive a reload. After a player changes a keybind in settings, the saved value under the binding's PlayerPrefs key ends up wrong. When the scene loads again the game falls back and the new key stops working. Rebinds should persist as key codes.

According to its doc comment, updatekeybinds writes each binding's int under "settingkeybind" plus its index. The second loop then calls SetString on that very same key with the binding's display name from keybindsS. PlayerPrefs keeps one value per key, so the string replaces the int, and a later GetInt no longer returns the key code. The other branch of SettingsManager, around line 105, does the same. The simplest fix is to give the names their own key, "settingkeybindS" plus the index, in both places. Keeping the ints under the existing name means stored bindings still load where they are read back.

The test rebinds index 9 to KeyCode.P and saves. It checks that "settingkeybind9" reads back as the int. It sets the "settingkeybind" flag, probably the marker that saved bindings exist, and loads the scene twice, so the save-on-load path also runs. Then it presses P and asserts that keybinds[9] is still P and that Time.timeScale is 0, which probably means index 9 is the pause binding.